Headless UI tests currently run without the real renderer or fonts, so whatever they show about text and layout may not match what the program draws. The tests should draw as the app does, with the same Inter font. Then localized text, including Cyrillic, is exercised the way users actually see it.

Today TestApp.BuildAvaloniaApp configures the App with plain UseHeadless and default options. That means the headless drawing stub is used: there is no Skia and no font setup. Text measurement and glyph lookup in tests therefore have nothing to do with Program.BuildAvaloniaApp, which adds the Inter font. The tests now check localized texts across it, en and ru, including titles and tooltips, so I want rendering that matches the program. I add UseSkia and WithInterFont, and I set UseHeadlessDrawing = false so Skia really draws.

The headless platform has no system fonts. Any family a style asks for that is not bundled would otherwise fail to resolve. So I set FontManagerOptions.DefaultFamilyName to "fonts:Inter#Inter", making Inter the fallback. I need a using for Avalonia.Media, and a comment explaining why. The BindingErrorSink stays as it is. A test should render a window in each language and find no binding errors and no missing-key markers such as «key».